Two problems show up when working with tasks and their required leaves. First, collecting root-level task components for a task that has no work order fails instead of returning that task's own components. Second, when listing the leaves of a task tree, every required leaf after the first is replaced by the previously output leaf, so [A, B*, C*] comes out as [A, A, A]. Each required leaf should appear as itself, giving [A, B, C], and a task without a work order should be handled normally.

When the parent is a Tarea, the component query evaluates (padre as Tarea).OrdenDeTrabajo.Id inside the Where lambda. If OrdenDeTrabajo is null, that dereference throws, probably at enumeration time. The task's own components, matched through TareaExiste, never get returned. My fix is to read the order id once, before the query, using a null-conditional, and compare OrdenDeTrabajoExiste.Id against that nullable value. A task without an order then matches only on TareaExiste. I could put the null check inside the lambda, but hoisting the value keeps the expression simpler and probably easier for the query provider to translate. I still need to check how GetAll is evaluated, and confirm that an Id compared with a null value simply yields false for components that have no order.

In both leaf-building loops, a leaf found in tareasNecesarias is written as hojasOutput.Last() once the list is non-empty. Required leaves after the first therefore repeat their predecessor, as the existing comment says. That is the bug. The fix is to add the leaf itself in both places and update the comment to describe the [A, B, C] behaviour. The else branches I leave alone. Tests should pin two things: a tree with several required leaves produces each one in order, including when the first leaf is not required, and a Tarea with a null OrdenDeTrabajo returns its own root components without throwing.